Many UI frame and logic scripts carry stale or unused using directives. Some of them point to namespaces that may no longer exist or only blur dependencies, such as BaseCtrller, Util, ZensaRix.DB, ZensaRix.Utils and Welvavex.Logic.UD. Imports should be cut down to what each file uses, so it compiles cleanly and its real dependencies are clear.

This frame file in Welvavex.Logic.UI.Frame imports ZensaRix.Control, Welvavex.Logic.Sound, Welvavex.Logic.Net, ZensaRix.Ads, ZensaRix.Account, ZensaRix.State, ZensaRix.Inputs and Welvavex.Logic.UData.Comm. Nothing in the body probably needs them. They look copied from a template shared with a sibling frame, which carries almost the same list. Elsewhere, some imports name namespaces that probably no longer exist, like BaseCtrller, Util, ZensaRix.DB, ZensaRix.Utils and Welvavex.Logic.UD. A few call sites still go through a Base.Res or Base.UI prefix, and those get qualified as ZensaRix.Res and ZensaRix.UI. I delete the dead imports rather than adding shim namespaces that keep the old names alive.

The risk is extension methods or types brought in only through a removed namespace. For this file I keep ZensaRix.Util, ZensaRix.Time, ZensaRix.Db, ZensaRix.NetWork, ZensaRix.Res, ZensaRix.MLan, SimpleJson and Welvavex.Logic.Util, and I still need to confirm that each dropped one truly goes unused here. The check is a full project build with no new errors or ambiguous-reference warnings, and the frames should load their prefabs as before.